The dependent count shown in txtaz_dependent is wrong. It shows the total number of customer rows marked as dependents, including parents and grandparents ("P" and "GP"), when it should count only the qualifying dependents. Tax figures that rely on this count come out wrong.

Right now the code queries det_relation for customers with relation='D', and then looks only at the first row. If that row's det_relation is neither "P" nor "GP", it increments d_cnt. Then it throws that work away by assigning d_cnt = waztx_cust.Rows.Count, so every row is counted, parents and grandparents included. The filter was clearly meant to exclude those two values, but it never takes effect.

I'll turn the single-row check into a loop over all rows so the "P"/"GP" test runs on each one, and I'll drop the overwrite with Rows.Count. I could instead change the SQL to exclude P and GP, but the filtering already lives in code and keeping it there is the smaller fix. With no rows the loop doesn't run and d_cnt keeps its starting value, which is probably zero. A test should seed a mix such as one child, one "P" and one "GP" and expect a count of 1.